Channels whose end node is far off the start node's forward line are sometimes treated as nearly straight and sampled with only their two end points. This happens when the sideways and vertical offsets point in opposite directions and cancel out. That produces visibly wrong flow paths. The straight-channel shortcut should apply only when the end really lies close to the start's forward line.

The check takes the signed distance of the end position from two planes through the start position. One plane has normal startTransform.right and the other has normal startTransform.up. It adds the two signed values and compares the sum against 0.05f to decide whether the channel is straight enough to need only its two end samples. Because the distances are signed, the end can sit well to the right and equally far below, and the sum still comes out near zero. A sum that is strongly negative also always passes the less-than test. So the shortcut fires for clearly bent channels.

I'll take the absolute value of each plane distance before adding them. The sum then measures an L1 deviation from the forward line and can only be small when both offsets are small. A Euclidean length would also work. Keeping the sum keeps the threshold's meaning close to the current intent. The other conditions joined by && are untouched. A test should pin down that an end offset by +x right and −x up no longer counts as straight, and that an end directly ahead still does.